Two UI tests, the two-player poll test where Ann wins and the player-versus-computer win test, each hand-build the same "one move from a second sequence" board setup. Refactor them to share one setup so the scenario stays consistent and future win tests stay short.

Both tests currently do the same thing inline. They place Green tokens at columns 1 through 4 on rows 0 and 9 and set Player1.SequenceCount to 1. Then they overwrite Player1.Hand[0] with a green Jack of Clubs and drag it to (9, 5) to trigger the WINNER dialog. The block is copied word for word apart from the Game it acts on, so any change to the scenario has to be made twice. I'll move it into a static helper in the shared test support class, next to Tokens. It takes a Game and returns the jack, which lets each caller keep its own form or client to drag with.

The helper works on the Game rather than on a form. That way the two-client test can pass ann.Game and the single-form test can pass form.Game. Returning the jack matters because the callers need that exact Card instance for Drag. A doc comment should state the preconditions and the target square (9, 5). The existing assertions stay as they are, and the refactor is correct if those tests still pass without changes.